The topology and shape code is cluttered with casts that do nothing: arguments are cast to the type they already have, and nulls passed to shape constructors are cast to each parameter's type. This makes the combine and clipping routines harder to read and review. I want these redundant casts gone across the affected files, with every shape operation behaving exactly as it does now.

In this routine, shapeA and shapeB are wrapped into OperandA and OperandB through Collections.Shape, each with an explicit (DRAROVEL_Shape) cast. They are probably already typed as DRAROVEL_Shape or a subclass, so the cast changes nothing. The result polygon is built with (DRAROVEL_Shape)null and (DRAROVEL_Bytes)null for its first two arguments. The other files follow the same pattern: null casts in the DRAROVEL_ShapeArc and DRAROVEL_ShapePolygon constructors, (object) casts inside object.Equals, and a cast on Params.Line. All of it is noise, so I am dropping the casts and leaving the surrounding logic alone. The PointCount checks, the lock-level choice from shapeA.LockLevel, and the freeing of operands stay exactly as they are.

The one real risk is overload resolution. A typed null often exists to pick one constructor among several. Before I drop the casts I need to confirm that the DRAROVEL_ShapePolygon and DRAROVEL_ShapeArc constructors, and the Collections.Shape constructors, still resolve to the same overload when given a bare null or an uncast argument. The compiler should report an ambiguity, but if a more specific overload exists it could bind silently, so I will check the overload sets. To test this, I will check that the build has no ambiguity errors. I will also confirm that union, difference and intersection results, including the empty-operand paths, match the current output.